When T-SQL queries are translated for PostgreSQL, a bare NULL column in a select list, such as SELECT NULL RULE_ID, comes out as text rather than int. Code that expects a numeric column then breaks. Such columns should keep T-SQL's int typing after translation.

The token rewrite loop already adjusts special cases. It quotes DO as "do", and in a UNION it turns '' AS X into NULL. A plain NULL that stands as a column in a select list passes through unchanged. T-SQL types that column as int, but PostgreSQL makes an untyped NULL column text. Results that feed numeric fields, or that are compared with numbers, then misbehave. I will rewrite the token to CAST(NULL AS int), but only where it is clearly a column. That means it follows SELECT or a comma, and it is followed by AS or by a bare alias word. Inside a UNION I leave it alone, since the other branches already decide the type there.

The alias test has to exclude keywords that can follow NULL in other places: FROM, INTO, WHERE, END, THEN, ELSE, WHEN, AND, OR and IS. Otherwise something like "SELECT NULL FROM" would be caught wrongly. Because the rewrite needs an alias, a NULL with no alias at the end of a select list stays as it is. A NULL after a comma in an argument list could still match if a word follows it, and that needs a look. Tests should check that SELECT NULL RULE_ID and NULL AS X become int casts, and that NULL inside a UNION, NULL inside CASE, and IS NULL stay untouched.